Validating an invoice item type with no Definition, or with a Definition missing one of its information sections, currently throws a null reference exception. This happens instead of returning the usual validation error. The sections are entity identifier, date, quantity, rate and amount. The code comment even admits that a null definition throws. Callers and users should get the standard "missing required input" validation error in these cases, the same as for a blank title or an unset crop year. That way incomplete input is reported cleanly and does not crash the request.

The validation method first checks Title, CropYear and several Definition fields: DataSource, RateFormulaType and InvoiceEngineVersion. If any is unset it returns a ValidationError built from Strings.ErrorMissingRequiredInput. The trouble is that it reads this.Definition.DataSource without checking Definition, so a null Definition throws instead of failing validation. The existing comment says exactly that. The second block then reads Label, Format and Formula off EntityIdentifierInformation, DateInformation, QuantityInformation, RateInformation and AmountInformation directly. So a Definition that exists but lacks any of those sub-objects also throws. The method already returns a ValidationError for bad input, so throwing on partly built input is inconsistent with its contract.

The least intrusive fix is to put a Definition == null test into the first condition, before the member accesses. Short-circuit evaluation of || then keeps the later Definition reads from running. The comment above the return should then say that a null definition gets the same error. In the second block, I switch each sub-object access to the null-conditional form, as in EntityIdentifierInformation?.Label. A missing section then yields null, and string.IsNullOrWhiteSpace already treats null as missing, so the existing error path covers it. I could add separate null checks per section, or a distinct error message for a missing definition. That would bloat the condition and change what callers see, and "missing required input" already describes the situation accurately. By the time the second block runs, Definition is guaranteed non-null by the first check, so no ?. is needed on Definition itself.

The condition continues past these lines with a "one or more of these pieces of information present" clause. I need to look at that part too. If it dereferences other sub-objects on Definition, it has the same exposure and should get the same treatment. Any later code in the method that assumes these sections exist also still needs a look. The lines I'm touching only guard the reads they contain.

Tests should pin down several cases. A null Definition returns a ValidationError with ErrorMissingRequiredInput rather than throwing. A Definition with DataSource, RateFormulaType and engine version set but a null section, say DateInformation or AmountInformation, returns the same error. A fully populated definition still validates as before. It would also be worth covering a section that is present but has a whitespace-only Formula, to confirm that behaviour is unchanged.